The aura list in the main scene reads each aura's name and description from g_AuraInformation by bare positions 0 and 1, and the second label is misleadingly called a "number". Readers can't tell which field feeds which label. The code should say what each entry means, without changing what players see.

Right now the aura row setup pulls g_AuraInformation[key][0] into the title label and g_AuraInformation[key][1] into a label called lblNumber, which is child 1 of the row. The name is wrong, since that field is the description text, not a number. Bare indices also make it easy to mix up fields. The cap logic just below already talks about "field 2", which shows how much readers depend on knowing the positions. I'll index by named field constants, kName and kDesc under Common.Globe.AuraInformation, and rename the local to lblDesc. I'll do the same kind of readability cleanup where the main scene spells out constants like kMaxKillsCount and kExpYieldCount in hex.

The named constants have to keep the same values as the old literals, 0 and 1, or the labels will show the wrong text. I still need to check the AuraInformation definition for that. Behaviour should not change at all. A test, or a quick scene check, should confirm that the title and description labels show the same strings as before for each aura key.